The libraries plugin (207) uses slot template kinds for the main deck and the topside, plus a backing plate attachment. The ship data model enums have no values for these. Those values cannot be represented. The plugin needs one shared set of names so it can use these enums and build.

Today the slot type enum ends at ID9. The stiffener attachment enum offers None, TripBracket, WebStiff and BackingBracket. The libraries plugin's user controls are being moved off their own names (Watertight, Tripping, Backing, BackBr and similar) and onto these model enums. Its attachment picker still falls back to a backing plate, and its slot templates cover main deck and topside kinds such as expansion tanks, load lines, LN deck load lines and strength bulkheads. None of these has a value in the model, so the plugin cannot compile against it.

I am appending the new members after the existing ones rather than inserting them in between. The slot types are stored by name, but ordinals may still matter somewhere, so keeping the existing values where they are avoids risk. A short comment on each group records that the 207 plugin uses them. It still needs checking whether any switch over these enums, or any name-based parsing, should handle the new members. A test should round-trip each new name through the stored string form, and should confirm that the ordinals of ID1 through ID9 and the original four attachment types are unchanged.